The shared IFields interface currently declares a long list of screen-specific controls, such as birth date, SSN, email, name, occupation, phone and sex fields. Each screen's Fields class has to wire its own properties to those interface members. This couples every screen to one ever-growing contract and makes the interface describe things most screens do not have. I want the screen-specific controls to be ordinary public properties of their own Fields class, no longer bound to the shared interface. Each property should keep its name and type so the screen keeps working as it does now.

Right now this Fields class declares label/control pairs for BirthDateDatePicker, CompositeSocialSecurityNoTextBox, EmailAddressTextBox, FirstNameTextBox, LastNameTextBox, MiddleNameTextBox, OccupationTextBox, PhoneCodeCountryIDComboBox, PhoneNoTextBox and SexIDComboBox. Each one carries an Implements clause pointing at the matching IFields member. The same pattern appears in the sibling Fields classes for other screens, which bind AppScreenID, the main save/cancel/delete buttons, tabs and various state values to IFields.

The root issue is that IFields has become a catalogue of every control on every screen. Any member specific to one screen still has to be satisfied by every class implementing the interface. That is why the interface is being trimmed down to what is genuinely shared. Once those members leave the interface, the Implements clauses on these properties would no longer compile, so they have to go.

I could keep the interface members and just stop adding new ones. That leaves the coupling in place, so I'll drop the binding instead. I'll also avoid moving these members into a smaller per-screen interface for now, since nothing here needs to talk to them through an abstraction. Plain auto-properties with the same names and types (Label, DatePicker, NonMaskedTextBox, ComboBox) keep the public surface of the class unchanged for direct callers. Members that really are common stay bound to the interface; in the Client.Details fields, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel still implement it. So this is selective, not a wholesale removal.

The main risk is code that reaches these controls through an IFields reference, not through the concrete Fields type. Such callers will stop compiling and need to either cast to the concrete class or be rewritten. I still need to look for those usages across the project. Code that binds controls by property name, as the FDLLabel/FDLControl configuration remarks in a sibling file suggest, should probably be unaffected, because names and public visibility stay the same. I should also check that this class's declaration still satisfies whatever remains on IFields, if it implements it at all, so no required member is left unimplemented.

Alongside this file, the IFields interface itself has to lose these members, and the other Fields classes get the same treatment. A build is the first check, since dangling Implements clauses or interface-typed accesses show up as compile errors. Beyond that, a test should confirm that each screen's Fields instance still exposes these properties with their existing names and types. It should also confirm that loading a screen still populates the birth date, SSN, contact, occupation, phone and sex controls as before.